Setting the electronic invoicing limit (`SetNsrDzkpxe`) throws an exception if no limits were stored before. This happens with both the single invoice type code call and the array call. Callers should be able to set limits at any time, in any order. Also, data rows with too few fields should be skipped instead of failing when they are read.

The single-code `SetNsrDzkpxe` writes straight into `_id_dzkpxe`, and the array overload calls `_id_dzkpxe.Clear()` first. A comment in the code notes that the dictionary starts as null and that another overload must create it. So if either method is the first to touch it, the call throws. I will make both methods create an empty `Dictionary<string, decimal>` when the field is null and then continue as before. The array version still clears first, so it still fully replaces the limits, and a repeated code still keeps its last value. I could create the dictionary where the field is declared instead. I'm not doing that, because other code may treat null as "no limits configured", and that still needs a look.

In the two loops over `bs_ret.data`, rows are skipped when their length is under 6. The parsing that follows probably reads a seventh element, so a six-field row would go out of range. I will raise both guards to 7. Tests should check three things: the single-code call works on a fresh object, the array call works first, and a six-field row is skipped instead of throwing.